The camera wrapper misbehaves when things go wrong. A failed DT create or init leaves the device object undisposed. A grab can be satisfied by a stale frame that arrived after an earlier timeout. A grab that throws still reports success. Callers need honest results and cleanup.

The init path creates `dt` and calls `Initializte()`. When either returns non-zero, it logs `GetErrorInfo` and returns `Ready` (still false), but the half-built `dt` is kept. I dispose it on both failure paths before returning. That way a retry starts clean and no native handle lingers. `Ready = true` stays only on the success path.

The grab routine calls `StartGrab`, then waits up to overTime for the callback to set `ev_wait`. If an earlier wait timed out and its frame came in late, the event is already signalled, and the next grab returns at once with the wrong image. Resetting `ev_wait` just before `StartGrab` ties the signal to this grab. Resetting after the wait would race with the callback. Separately, the catch block logs and falls through to `return true`, so exceptions show up as success. It now returns false instead.

A test should check three things: a late frame from a timed-out grab does not satisfy the next grab, a grab that throws returns false, and a forced create or init failure leaves `Ready` false with `dt` disposed. Whether callers rely on the old always-true result still needs a look.